The 0x8003 "no data" marker that the unit sends in status words, channel counts, unit words, record counts and time fields is spelled as a local NO_DATA constant in several classes, while ModbusCommand.DummyData already serves as the project-wide "no value" marker. Keeping two names for the same sentinel invites them to drift, and one class already converts between them. All of this parsing should use the one shared marker, so the no-data value is defined in one place only. What each parser does when it sees the marker must not change.

In this file the parsers compare decoded words against NO_DATA. The first two measurement channels and the abnormal-device word leave their warning text empty when they see it instead of looking it up. A channel count equal to it disables every channel. A unit word equal to it clears the unit and decimal count but leaves the channel enabled. A record count equal to it becomes 0. The comments next to these checks describe the value as 0x8003. The other class that parses the unit's replies holds a private NO_DATA of 0x8003 next to ModbusCommand.DummyData. Its GetAddAlarmData maps NO_DATA to DummyData, and the reverse converter maps DummyData back to NO_DATA, so the project keeps two names for one marker.

I plan to remove the private constant and compare directly against ModbusCommand.DummyData everywhere, including this file. I am choosing this over adding another local copy here, because a second copy is exactly the duplication I want gone. The whole change rests on DummyData really being 0x8003 (32771) and having a type that compares and assigns cleanly against the int words from TwoByteToInt32. I still need to check that in ModbusCommand. If the value differs, every check below silently changes meaning. The two converters would also stop round-tripping the wire value.

The same replacement has to reach the other files that use the name: the SNTP minutes check, the alarm-watch time checks, the channel-count and unit-word checks, the route write and read, WarningType and WarningAbnormalType. Then the build has to be clean of NO_DATA. Tests should decode buffers that carry 0x8003 in each field and confirm the same result as before: empty warning text, all channels disabled, a unit-less channel that stays enabled, a record count of 0, and the time fields mapped to midnight. They should also confirm the alarm-value conversion round-trips the marker.